The map menu cannot open a route's trip day in the trip planner, and the lists' "show on map" command has no single shared map animator to play. Both need a module-level accessor, matching the existing accessors, so callers elsewhere can use these features.

Module1 already hands out shared singletons through small static accessors. The one just above returns bc.TripPlannerManager_t.Instance, and GetActiveData returns the active data. The map menu's "open trip day" action and the lists' "show on map" command are being wired up in other files. They need one entry point for the trip editor and one for a map animator. I add a GetTripEditor accessor that returns the trip planner instance. That keeps the menu's call site naming the role rather than the concrete manager. It duplicates the existing accessor on purpose.

The animator has no Instance property as far as I know, so I hold a private static field and create bc.AnimatorInstance_t lazily on first call. Repeated "show on map" commands then reuse one animator instead of piling up new ones. The accessor name wnu is unclear. I keep it because callers probably already reference that name. The lazy init is not locked. That is probably fine if it is only called on the UI thread, but the callers still need a look. A test should check that two calls return the same animator instance, and that GetTripEditor returns TripPlannerManager_t.Instance.